The DemoIsOver menu screen still reads its skip and advance presses through the old button names (Buttons.MenuBack and Buttons.SwordAction). Other menus such as the credits and options screens are moving to the input enum in Road.Core.Input. This screen needs to follow, so it keeps responding to the same back and confirm presses as everything else.

DemoIsOver polls `Game.Input.Pressed` with `Buttons.MenuBack` and `Buttons.SwordAction` in four places. The first is the loop that runs until `Game.NowUnscaled - _startedAt < 8` stops holding, which only records `pressedSomething`. The second waits until something is pressed. The third waits for a press after a one-second delay. The fourth checks in the final loop and then goes to `End`. The same input move is happening in Credits, where `SwordAction` becomes `InputButtons.Attack` and `MenuBack` becomes `InputButtons.Cancel`. Given that, the old names here probably no longer resolve, or at best drift from what the other screens read.

I'll import `Road.Core.Input` and use that same mapping at every call site, so this screen matches Credits. I won't pick `InputButtons.Submit` for the confirm side, even though options and the feeder menu use it. The old binding was `SwordAction`, and `Attack` matches what Credits chose. I'll keep the or-logic in the `if` checks and the and-negation in the `while` condition exactly as they are. The 8-second minimum and the one-second wait also stay unchanged. A test should check that either Cancel or Attack ends each wait and that the final loop still goes to `End`. It should also check that a press during the minimum window only sets the flag and doesn't cut the wait short.